Stock ledger postings for this FMCG voucher read the wrong grid columns. Both the filtered branch and the barcode-type branch take the bin from FIBinId. The barcode-type branch also takes the batch from FIBatchId and the rate from FIRate. Those are FI column names, and the FMCG grid fills BinId, BatchId and CaseRate. As a result, stock moves with the wrong bin, batch or value. Postings should draw on the columns the voucher actually fills, as the plain voucher already does.

There are two ways this voucher builds its FTransStockLedgerData. One branch filters out stock-transfer rows on FITransType. The other sets TransBarcodeType from the menu data through GetCYRARELTransBarcodeTypes. Both set BinId to FCols.FIBinId. The barcode branch also points BarcodeId at FCols.FIBatchId and Rate at FCols.FIRate, while Key and InputQty already use the FMCG columns TotalQty and CaseQty. So quantity comes from the FMCG grid, but bin, batch and rate are looked up under FI names. Those names probably don't match anything this grid carries. The existing comment even admits this branch departs from the FMCG batch and rate columns.

I'm switching these to FMCGCols.BinId, FMCGCols.BatchId and FMCGCols.CaseRate. The other transaction screens are being aligned the same way, moving off StorageBin, TransBin, BranchId, Rate and CRate. I'm deliberately not giving the barcode branch a PieceRate or a transaction-type filter. The comment says it has neither, and that behaviour stays. I'm only rewording the comment so it no longer describes FI columns. I'm leaving FITransType as the condition column in the filtered branch. Whether that column exists on this grid still needs a look, but it's outside this fix.

A test should save a voucher through each branch and check three things on the ledger rows: the bin equals the header's BinId, the batch equals the row's BatchId, and the rate used for the barcode branch equals CaseRate. It should also confirm that stock-transfer rows are still skipped in the filtered branch.